The in-game console should offer two cheat toggles for the player. One is "noclip": the player walks through walls, but pickups and zones still register him. The other is "godmode": the player takes no damage. Today neither variable changes how the player behaves, which makes testing levels and bosses slow.

The player behaviour's per-frame update currently refreshes the damage indicator and hit color, and sets idle from MoveDirection. It never looks at console variables. Damaged subtracts dmg times dmgReduction and then returns false only for non-positive damage, a dead player, or an active Immortality potion. I'll read InGameConsole.Instance.GetVar("noclip") each frame and assign it to body.IsSensor. A sensor body gets no collision response, so walls stop blocking the player, but contacts are still reported, so pickups and trigger zones keep working. I prefer that to disabling the body or switching collision categories. Because the flag is set every frame, turning it off takes effect on the next frame.

For godmode I'll add GetVar("godmode") as one more early return in Damaged. ChangeHealth is then never called, so the hit does nothing to health. A test should check that health stays the same while godmode is on and that noclip toggles IsSensor.